The BCL148 UI tests build the DTM view, its pages and a Form, and pump Windows messages. They do all of this straight on whatever thread xUnit hands them. WinForms controls and the COM-based DTM pieces expect a single-threaded apartment with its own message handling, but xUnit worker threads give no such guarantee. So these tests can misbehave or fail for reasons unrelated to what they check. Every test that touches the view or its pages should run its whole body on a proper UI thread. Failures and assertion messages must still reach xUnit unchanged.

Right now each test in this class runs its body directly on the xUnit worker thread. `AfterAnUploadTheViewShowsTheReadValuesInItsPages` opens the view, parents a `SystemCtrl` to a new `Panel`, calls `UpdateUI(UpdateReason.UploadFinished, null)`, then spins `Application.DoEvents()` for up to ten seconds waiting for the start-code selection to change. `HostInterfacesFramingButtonOpensTheFramingPageWithTheLayoutsValues` goes further: it shows a real `Form`, drives the navigation tree, clicks a button and pumps until pages appear. `AnOutputModeButtonShowsItsModesValue` builds an `OutputFormatCtrl` and reads its tooltip. All of these create window handles and ActiveX-style objects, and they rely on a message loop on the creating thread.

The cause is the threading model. WinForms and the COM interop behind `IDtmActiveXControl` and the DTM core want an STA thread. xUnit runs facts on pool threads and makes no promise about their apartment. So handle creation, posted updates the view marshals back to itself, and the `DoEvents` polling are not on firm ground. The same problem sits in the download/upload tests and in the serial transaction subscription test, which also construct `BCL148View` and pump messages. I want to fix it the same way everywhere.

I'll put a small helper in a shared `TestSupport` namespace. It runs a delegate on a dedicated UI thread, waits for it to finish, and rethrows whatever it threw. Each test body then goes inside that call. Another route would be a custom fact attribute or an STA-fact package. That means a new dependency, or a test-case discoverer to maintain, and it hides the threading in metadata. An explicit wrapper keeps plain `[Fact]` and works in every test class that needs it, and it makes the thread switch visible at the top of each test. The cost is one level of indentation per test, which I accept.

Some edge cases matter. Assertion failures inside the delegate must come back to xUnit as the original exception, with its message such as "no Host Interface page" or "no framing page". A wrapped or swallowed exception would make a failing test look green or hide the cause. The `try`/`finally` that closes the form has to stay inside the delegate, so `form.Close()` runs on the thread that created the form. The helpers `OpenView`, `Pump` and `Descendants` are called from within the lambda, so they run on that same thread with no change to them. Their pumping then processes messages for the controls they are waiting on. The existing timeouts stay as they are. The helper must block until the body completes, so the test does not end early.

Every test file that builds the view needs the `using TestSupport;` import, and the test project probably needs a reference to wherever the helper lives. That still needs a check. I'm also wrapping the download/upload tests and the transaction-subscription test, so the whole suite follows one rule and no test that touches UI is left on a pool thread.

The helper itself should have its own tests. One should check that the body runs on an STA thread. Another should check that an exception thrown inside reaches the caller unchanged, including an xUnit assertion failure. A third should check that the call returns only after the body has finished. With those in place, the existing UI tests keep checking exactly the behaviour they checked before, only now on a thread where that behaviour is well defined.